The managed device connector and device finder classes expose too little of the COM objects behind them. From .NET, callers cannot read or change how long a connection attempt may take before it times out, and cannot tell whether a device detection run is still active. They also cannot subscribe to the connect-result and device-detected notifications on these classes. All of this should be usable directly from managed code.

The coclass wrappers for the connector and finder currently declare only the methods: CancelConnect at DispId 3 on the connector, and ClearProgIDFilter at DispId 8 on the finder. The GCALib interfaces are gaining a read/write DefaultTimeout at DispId 4, which is the number of milliseconds before an attempt ends with creTimedOut. They are also gaining a read-only IsDetecting at DispId 9, which is true from StartDetect until the detection run ends or StopDetect is called. If the classes are not updated, they will not match their interfaces. I will add the same members to the classes, as extern InternalCall accessors with the same DispIds. The setter parameter gets [In]. IsDetecting gets no setter.

I am also adding the ConnectResult and DeviceDetected events, which use the delegate types from the _IDeviceConnectorEvents and _IDeviceFinderEvents sources. Those delegates, and the event interfaces the classes source from, probably need checking in the files not covered here. A test should read and write DefaultTimeout, and it should confirm that IsDetecting changes around StartDetect and StopDetect.